The LinIfGeneral container in the torneTec_Sim LinIf 3.2.0 automation facade is marked as a choice container, but it is an ordinary parameter container. Tools that read the container type mishandle it. It should report the correct kind so consumers treat it properly.

The class _LinIfGeneral carries a ContainerTypeAttribute set to EnumContainerType.ECUC_CHOICE_CONTAINER. Its DefinitionRef points to /torneTec_Sim/LinIf/LinIfGeneral, which is the general-settings container of the module. A container like that holds parameters directly. It does not pick one of several sub-containers. Code that reads this attribute probably treats a choice container as allowing exactly one child. It then likely expects children that LinIfGeneral does not have, or mishandles the parameters it does hold. The fix is to declare ECUC_PARAM_CONF_CONTAINER_DEF instead. The class already derives from SubContainer and implements ILinIfGeneral, and neither needs to change. Its Guid and DefinitionRef stay the same, so COM identity holds.

I change only the attribute value here. Other generated containers in the same module probably deserve a look for the same wrong value, but I don't assume they have it. A test should read ContainerTypeAttribute on _LinIfGeneral by reflection and confirm it returns ECUC_PARAM_CONF_CONTAINER_DEF. If possible, it should also check that reading and writing LinIfGeneral parameters goes through the normal parameter-container path.